Two problems with folder compression. When "TAR.GZ" is chosen, the result is actually bzip2-compressed, so tools that expect gzip reject it. And when compression fails partway, the output file stays open, so a later attempt on the same target path can fail because the file is still locked. TAR.GZ output should be real gzip, and a failure should not leave the target file held open.

In compressFolder, the TAR.GZ branch sets compressor.CompressionMethod to SevenZip.CompressionMethod.BZip2. The file is named .tar.gz but its content is bzip2, which is why the format test lists it with "tjf". I want gzip, which is Deflate, so I set the method to Deflate and change the test to list with "tzf". That way the test checks that the archive really reads as gzip, not just that it exists. Whether the tar is wrapped correctly for gzip still needs a look when I run it.

Second, the output stream is a local declared inside the try, and the catch only raises ExceptionOccured. If compression throws, nothing closes the handle. I move the declaration above the try, initialised to null, and close it in the catch when it is not null. The null check matters because File.Create itself can throw. I am not using a finally or a using block, because on success the stream is probably closed later in the existing path, and I don't want to change that. The failing-path test should open out.zip with FileShare.None after the missing-source error, proving the handle was released before the next Main call.